The max-discharge depth that this uniform-flow section reports, 0.98 of the rise, is too high. This ratio sets where the peak of the section factor is taken, so discharge-capacity results rest on it. The section should report its corrected ratio, and the constructor's comment should agree with it.

At present CalculateDepthAtMaxDischarge returns 0.98 * rise. The constructor's comment repeats that figure as the depth where the section factor A·R^(2/3) peaks, about 4.5% above full flow, which is why m_sMax is 1.045 * m_sFull. The ratio is too high for this shape. I'm changing it to 0.9387. The sibling sections are getting the same treatment: one drops from 0.98 to 0.95, and others from 0.96 to roughly 0.91–0.92. So this is a shared correction to overstated peak depths, not something odd about this one class.

I'm only changing the depth ratio and the comment that quotes it. The 0.785 area factor, the 0.242 hydraulic-radius factor and the 1.045 multiplier stay as they are. Whether 1.045 still matches the peak at the new depth probably deserves its own check. A test should fix CalculateDepthAtMaxDischarge at 0.9387 times a few rise values, including a rise of 1.